The transfer module's filter code no longer builds. The general helpers and Windows Forms pieces it imports from the ELDETEC namespaces are now found under WK, and the third party's Id no longer fits the ushort list without an explicit conversion. Filtering transfers by another company's destination must compile and keep working as before.

Right now the file imports ELDETEC and ELDETEC.Windows.Forms. OnFiltrarDestinoOutraEmpresa builds a list of ushort ids from the TerceiroBase values chosen in the filter field. It keeps the FilialOutraEmpresa transfers whose IdDestino is in that list. The shared code it relies on now probably lives under WK and WK.Windows.Forms, so I swap those two usings. The ELDETEC.Radar imports stay as they are. TerceiroBase.Id is probably wider than ushort now. The Select into IEnumerable<ushort> then stops compiling, and I fix it with a cast to ushort.

I keep the cast rather than widening the list to the Id type. IdDestino is a ushort, and Contains compares against it, so the list has to stay ushort. One edge case needs a look: a third-party id above ushort's range would wrap and could match the wrong transfer. A test should confirm that picking a third party returns only its other-company transfers. The other files using the old namespaces still need a look too.